The exception handler in this view model marshals its error dialog to the UI thread through an explicit cast of the application object, which is noisy and keeps an otherwise unneeded namespace import around. Simplify this so the code is easier to read, without changing how errors are shown.

When the event arrives with a non-null e.Exception, the handler hands _uiManager.ShowMessage with an InformationDialogViewModel to the dispatcher, so the dialog is built and shown on the UI thread even if the event fires on a worker or timer thread. It gets the dispatcher by casting Application.Current to DispatcherObject first. That cast adds nothing. Application already derives from DispatcherObject, so Application.Current.Dispatcher is the same dispatcher, and the cast only clutters the lambda and is the reason the System.Windows.Threading using is there.

I'll read the property directly and keep Invoke, so the call stays synchronous and nothing about ordering or blocking changes. Switching to BeginInvoke would change the timing, so it's out of scope. With the cast gone I can drop the Threading import, though I still need to check that nothing else in the file uses that namespace. The null case, where Application.Current is null during shutdown, behaves just as before. This is purely cosmetic, so a build plus a quick check that the dialog still appears is enough.